Several TelvelixComponent, TelvelixTransform and dialog behaviours are wrong today. Setting a LoadDialog's Progress adds to the bar instead of setting it. A shown dialog whose parent is hidden is not treated as showing, so it cannot be closed. Fields marked with GUIAttribute on a bound component never get their GameObject. WorldPosition counts the local offset twice. A coroutine asked to loop runs only once. Move and rotate handlers can change the target, but the change is ignored. Fix these behaviours and cover each with a test so they do not break again.

Most of these bugs come from small mistakes in the library. The LoadDialog Progress setter does `fillAmount += value`, so setting 0.25 and then 0.5 leaves the bar at 0.75. The existing test actually asserts that 0.75, so it has been pinning the bug. I am renaming that test and changing it to expect 0.5 once the setter assigns the value. TelvelixDialog.IsShowing reads activeInHierarchy. When the dialog's parent is hidden, the dialog reports that it is not showing, even though its own object is still active. Closing by CloseLast probably relies on IsShowing, so the dialog is stranded. Switching to activeSelf fixes this. The test shows the dialog, deactivates the parent, and then expects CloseLast to return true, the dialog's own object to be inactive, and the dialog to be gone from TelvelixDialog.All.

Field binding in TelvelixComponent reads GUIAttribute from the field's type rather than from the field. For a GameObject field that type never carries the attribute, so nothing binds. Reading it from the FieldInfo is the fix. To test it, I declare a small Probe component whose class is marked bind-true and whose public GameObject field names a child "Arrow". After one Host.Step, the field should be the same object as that child. In the same test I check WorldPosition. It currently calls TransformPoint on the object's own local position, which adds the offset a second time. It should simply be transform.position. Putting the holder at (100,50) and the probe at (10,0) under it, the expected value is (110,50).

For the looping coroutine, the wrapper yields the same enumerator loop times. After the first pass it is exhausted, so later passes end at once. I reset it before each pass after the first. An iterator method's enumerator throws on Reset, so the doc comment has to say that such enumerators should get loop 1. That also means the test cannot use a yield-based method. Instead I write a hand-rolled IEnumerator that does one step per start, counts its runs, and clears its done flag on Reset. Starting it with no delay and a loop of 3, then running the scene for half a second, should yield a count of 3.

In TelvelixTransform, the handlers for moving and rotating receive an arg whose Target they may change. The code still steps toward the original target or angles and uses only arg.Speed. I will apply arg.Target for both the stored destination and the step, and for rotation take the x, y and z angles from arg.Target. The test attaches handlers that redirect movement to (0,-30) and rotation to z 90. It then calls MoveTo and RotateTo with a huge speed, so one call reaches the target, and checks the position exactly and the z angle to three decimals.

An animation class in the same batch gets fixes too: it now reads member values from the owning object, and Batch children are actually started. That still needs its own test; these component tests do not reach it.